Several pieces of casino logic have no unit tests: the jackpot contribution percentage (fixed, or per weekday of today's opening), the payment mode chosen for site jackpot handpays, TITO validation number composition, standard encryption and decryption, and the random seed for software validations. A regression in any of them would only surface on the floor. Add tests that pin down today's behaviour: which percentage is returned for each contribution type, how bonusing and the payment mode params decide the handpay mode, and the ranges and formats these numbers and seeds must stay within.

Today `JackpotContribution.GetContributionPercentatge` returns `FixedContribution` when the type is Fixed, which the test expects a new instance to default to. For Weekly it returns the value for the weekday of `WELVOLIA.CommonA.Misc.TodayOpening()`. No test checks that mapping. The risk is an off-by-one between .NET's `DayOfWeek` (Sunday is 0) and the Monday-to-Sunday properties. To make "today's opening" predictable I set `BralaviaGUI.ClosingTime` and `BralaviaGUI.ClosingTimeMinutes` to 0, so the opening should fall at midnight and its weekday should match the calendar day. I give each weekday a distinct value, 1 for Monday through 7 for Sunday, so the expected value comes straight from the `DayOfWeek` cast with Sunday mapped to 7. I also cast an out-of-range value to `ContributionType` to pin that an unknown type gives zero rather than throwing.

`Handpays.SiteJackpotPaymentMode` reads two general params. I want the precedence fixed: `SiteJackpot.Bonusing.Enabled` set to 1 gives BONUSING whatever `SiteJackpot.PaymentMode` holds. Otherwise PaymentMode 0 gives MANUAL and 1 gives AUTOMATIC. The later `SetGeneralParams` calls change one key at a time, so the test relies on the helper merging values into the existing set; that probably holds, but I should confirm it. Because general params are shared state, the test puts both keys back to 0 at the end so other tests are not affected.

For TITO, `ValidationNumberManager.GetCalculatedValidationNumber(112, 345)` keeps only the last two digits of the system id and places them above the sixteen-digit part, which gives 120000000000000345. `GetValidationNumber16` recovers 345 from it. Asserting the literal number guards both the truncation and the position. `EncryptStandard` must succeed, stay within eight digits (0 to 99999999), and be deterministic. I call it twice with the same `Currency` and fixed `DateTime` rather than hard-coding an encrypted value, so the test states the contract without tying itself to the algorithm's internals. `Decrypt` must refuse a number longer than sixteen digits and set both out values to -1, and the composed number above is a handy input for that.

`SoftwareValidations.GenerateRandomSeed` must produce four hex characters. Its parsed value must fall between 0 and 0xFFFE, which excludes 0xFFFF. One draw says little, so I loop 200 times and check length and range each time. A fixed iteration count keeps the test cheap and gives a reasonable chance of catching a wrong length or a range slip, such as a missing leading zero.

I considered giving each area its own test class, but the existing class already has `SetGeneralParams` and the related params setup. Adding these tests as more `[Fact]` methods next to the existing report tests keeps that helper in one place. The only new import needed is `WELVOLIA.Common.Jackpot`, for `JackpotContribution` and `ContributionType`. The TITO and Misc calls use fully qualified `WELVOLIA.CommonA` names, which avoids ambiguity with similarly named types under `WELVOLIA.Common`.

Edge cases to keep in mind: if a test runs across midnight, the two reads of today's opening could disagree. That window is tiny but real. Also, `HANDPAY_PAYMENT_MODE` and `Currency` must resolve through the existing usings, and I still need to check that they do.